The static fields on DMSystem that track each scene's special elements use clipped abbreviations: pal, busi and rando. The other fields, temple and furnace, use full words. These short names are hard to read in the balancer, in NPC generation and in tests. Rename them to clear, full names so every reader sees at once which element each one holds. Behaviour must not change.

DMSystem has five static MaskGrid slots: pal, busi, temple, rando and furnace. NpcManager.PreGenerate nulls all five at the start. It then calls ElementsFactory.CreateShop and checks busi to assign a random shop type, and it stores the grid from PropPool.BindRandProp into rando. The balancer in DMSystem reads these slots to subtract scene weights and to destroy elements. Only temple and furnace say plainly what they hold. I will rename pal to palace, busi to businessman and rando to randomItem. These match the DMSWeightType entries ePalace, eBusinessman and eRandomItem, and the scene properties palaceProb, businessmanProb and randomItemProb, so the naming stays consistent. Adding aliases would only keep the clutter, so a straight rename is better.

Because these are public fields, every reference breaks at compile time until it is updated. That covers NpcManager, ElementsFactory and its comment about the balancer, the DMSystem weight and removal logic, and the FloorTests assertion on the palace entry. I should also search for any other users, such as editor tools or code that uses reflection, which the compiler would not catch. Behaviour stays the same, so the existing FloorTests check, that the eSubSceneCommon grid is the same object as DMSystem.palace, is enough to pin it down.